The in-game prompt box needs a regression test. Once the box is open, a second prompt call should only change the texts it shows. It should not create another set of UI elements, so repeated prompts do not stack duplicate widgets on screen.

Only a test is being added here. It resets EngineHost into a temp directory, starts the "game" scene through Program.Scenes and runs one frame. It then takes the UI singleton from 繂瞁夎躖粢閁昃鳳.矌苁傍朝悩哬畵阭 and calls 軛唕員蹙朙鋥撦锵, which probably clears or prepares the element list. The intended behaviour is that the first call to 锲腭豾猃麉瑾鵓圚 opens the box, and later calls reuse those elements and just update their text.

The test records how many entries 挥棊徇贂墺詸錟艴 holds after the first prompt. It asserts at least five, which guards against the box failing to appear at all. A second call with two strings must leave that count unchanged. Comparing against the observed count, not a hard-coded one, keeps the test from breaking if the box layout changes. I still need to confirm that the prompt method checks whether the box already exists instead of rebuilding it each time.